RankList has redundant noise in its setup and button handler: a cast to GameObject on a value that is already a GameObject, and a needless uint cast on a zero literal in a comparison. Remove this clutter so the code reads cleanly, with no change in behaviour.

In the setup method, rankPage_go is assigned from FindChild("LightBoxBG/ScrollPanel").gameObject followed by "as GameObject". Since .gameObject already returns a GameObject, the "as" does nothing and only makes a reader wonder whether the type could differ. In vRankButtonClickHandler, _rankType is a uint compared against ((uint)0). A literal 0 converts implicitly to uint, so the explicit cast adds nothing. The same kind of redundant-cast and redundant-temporary cleanup is probably going on across several other scripts at the same time, and this file belongs with that sweep.

The rest of the file stays as it is. Behaviour should not change: wonType still picks WON_CHIPS_TYPE when _rankType is zero and WON_HANDS_TYPE otherwise, and rankPage_go still points to the same object. There is no logic to test. A compile check and a quick look at the rank panel, switching between the two rank types, is enough to confirm it.